The converter's per-host builds no longer sit in separate numbered folders such as "003_RCConverter". They now live under one RC_Converter folder with a subfolder per host, so the test harness can no longer find the binaries it launches. The tests also name each host by an opaque part code ("003", "004", "005"), which a reader has to translate into AutoCAD, BricsCAD or ZwCAD. The tests should again launch the right host from the current layout and name hosts directly, so a failing case shows plainly which CAD host it concerns.

Right now `HostRun.Start` takes a part code and does two things with it. It turns the code into a host name with a chained conditional: "003" becomes AutoCAD, "004" becomes BricsCAD, and anything else becomes ZwCAD. It also builds the working directory as `part + "_RCConverter"` under `Root()`, followed by bin, the configuration and net48. It then starts mono with `host + ".Host.exe"` and RC_Converter.dll. Both the directory and the executable come from the part code, but by different routes.

The build output now lives under RC_Converter with a folder per host, so the `part + "_RCConverter"` path points nowhere. The smallest fix would keep the part codes and change only the path to use the mapped host. But every caller would still pass "003" and read as if the build number mattered. The only thing the harness needs is the host name: it picks the folder and the executable. So I will make `Start` take the host name, drop the mapping, and build the directory as RC_Converter, then the host, then bin, the configuration and net48. A lookup table from code to host would only keep a name that no longer matches anything on disk.

There is no change in behaviour here. The old conditional sent any unknown code to ZwCAD without complaint, but the directory still came from the code, so a mistyped code found no build. Now a wrong name likewise gives a directory that probably does not exist, so the run fails at start-up. I prefer that. The names passed in must match the folder names and the `.Host.exe` prefixes exactly, including case, because the path is probably case-sensitive under mono on Linux.

Every caller has to follow. In the rules tests, the alignment round-trip and road-plan tests pass "AutoCAD" and drop the 003 from their method names. The arc-sweep theory runs on AutoCAD and ZwCAD. The baseline theory runs on BricsCAD and ZwCAD, and its parameter is renamed from part to host. In the jobs tests, the import theories cover all three hosts. The export/import pairing becomes AutoCAD with AutoCAD and ZwCAD with BricsCAD, which keeps the same cross-host pairing as before. Any other file that calls `Start` with a numeric code probably needs the same edit, and the project layout and build settings that produce the new folders still need a look.

I will keep `BaseLineCodesMapByBuild` under its current name. It still describes a difference between host builds, and renaming it is outside this change.

The assertions should stay as they are, because the behaviour under test does not change. The baseline theory should still pin that code 11 maps to BottomLeft on both BricsCAD and ZwCAD, while code 12 maps to BottomRight on BricsCAD and BottomCenter on ZwCAD. The AutoCAD import should still give the full attachment list for codes 0–9, 11 and 12, and the exported arc sweep should still read back as 1.5. If any of these fail after the rename, it points to the wrong binary being launched, not to a converter regression.